Two problems in the project view model. When the currently selected observation is removed, the selection still points at an observation that no longer exists. When the background node load fails, the loading box stays open and the user is stuck behind it. Both should recover cleanly.

In the message handler, the ObservationRemoved case only calls this.Observations.Remove(obs.GetId()). If obs.OBS_PK equals this.ObservationId, the ID keeps pointing at a row that is gone, because nothing else selects a new one there. After the removal I check that equality and fall back to this.Observations[0].Id, or Guid.Empty when the list is empty. I pick the first remaining row because it is simple and predictable. Picking a neighbour of the removed row would mean recording its index before removing it. A test should remove the current observation with others left, then remove the last one, then remove a non-current one and confirm ObservationId is unchanged.

In the node-loading continuation, ancestor.Result rethrows a fault, so the loading box never closes. I call LoadingBoxGateway.Close(false) when ancestor.IsFaulted and still let Result throw, so the error keeps surfacing as it does now. Where the loading box gets closed on a successful load still needs a look.